When a recorded raw image is replayed, frame times come out wrong for any span that does not start at zero. Timeline frames store the absolute tick offset, but times are expected to count from the span's start. Replayed times should be ms from power-on, as the round-trip test expects.

Right now, when a channel value changes, the builder creates a timeline frame with the absolute `nextoffset` via `CurrentSpan.NewFrame(nextoffset, ...)`. The new-span check compares `nextoffset` directly against `CurrentSpan.CurrentFrame.Time`. A span has its own `StartTimeTickOffset`, and a frame's time should be relative to that. Anything that adds the span start back, probably the player, ends up counting it twice. I will store `nextoffset - StartTimeTickOffset`, cast to uint as `NewFrame` needs. The backward-time check then has to rebuild the absolute time as span start plus frame time. Otherwise it would compare an absolute offset to a relative one and start new spans at the wrong points.

The test should save, load and replay a raw image through VirtualECUPlayer and write the debug CSV. It should check that rows after the header carry ms-from-power-on times across more than one span, with the last span starting well past zero. Whether the cast to uint can truncate for very long spans still needs a look.